Under Mono, when the loan form is opened and shown, its schedule grid loses the columns it generated from the schedule table. The grid should keep Numero, Montant, DateEcheance, SoldeRestantDu and Solde visible and the other columns hidden, with one row per schedule line. A test should guard this behaviour.

The existing test opens the form on an existing record. It checks the number field, that DtVEchance holds four rows, and the selected payment mode. It never shows the form, so it never sees what DtGrVEch shows. Under Mono the grid's handle is probably created only at Show. When that happens after DataSource is bound, the auto-generated columns are lost. I make the grid's handle before binding DtVEchance, so the columns made at bind time survive. The other fix the code suggests is to rebuild the columns in a Shown handler. I think that is more fragile and would repeat the existing visibility setup.

The test needs to call f.Show() and then read DtGrVEch. It checks, by DataPropertyName sorted by name, that exactly the five expected columns are visible. It also checks that Rows.Count is 4, which matches the data view. FrmRembAvoir has a related Mono binding problem with its refund-type combo, and that is handled alongside this change.